Several names in the risk manager view's code behind say nothing about what they hold. The helper that returns a client's entered funds is called GetB. Loop variables over trades are item1 or item2. In CloseMarket, the side used to fetch the boundary price is just operation2. Anyone reading the order-sending and position-closing paths has to work out what each of these means. I want these names to state their purpose, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

The risk manager view has a private helper, GetB, that takes an RmItem. It filters data.Portfel by SrochAccount matching the item's account and returns a double. When an item's Account equals its ClientCode, the caller stores that value as clientLimit and compares it to zero to pick a branch. The name B gives no hint of this. The value is the client's entered funds, so I'll rename it GetEnterSredstva to match the transliterated style used elsewhere, such as BirgaSbor and Dohod. That also keeps it next to the domain terms people already search for. GetB has one call site, the clientLimit line, and I'll update it there. I should still search the project for any other callers before I rename it.

Three methods all loop over mainWindow._dataProvider.T2QItems and each item's TradeList, using item1 for the Trade. They send an order, cancel a stop order, and cancel an order. Each loop matches on Account and ClientCode, then dispatches to TransQuikItems_0 through _9 by the counter i. In those loops the outer QuikItem is already called item, so item1 reads like a sibling of it rather than a trade. I'll name the inner variable trade.

CloseMarket is trickier. Its AccountLimiteItem parameter is already named item, so the outer loop variable is item2 and the inner one is item1. Both sit next to a real parameter named item, and that is easy to misread. I'll rename the outer one quikItem and the inner one trade. I must leave the parameter item untouched, because the body still reads item.Account and item.ClientCode, both in the match condition and in the Market arguments.

The character pair in CloseMarket needs care. operation is the side sent with the order: 'S' when CurrentEmptyPos is above zero, 'B' when it is below zero, and 'r' otherwise. operation2 holds the opposite side. Its only use is as the argument to data.GetMaxMinPrice, which chooses the price for the market order. So priceOperation describes its role. I'll keep both 'r' defaults and both branch conditions exactly as they are. The rename has to reach all ten Market calls, from _0 to _9, and none of them can keep the old name.

I considered going further while I'm in here. The ten copied if branches could collapse into an indexed lookup, and GetMaxMinPrice and GetClasscode could be computed once per call. I'm leaving both alone. This change is rename-only, and mixing in structural edits would make a behaviour change hard to spot in review. The related work elsewhere follows the same rule. Kmolotiluas becomes LiquidityCoeff, filteredList2 becomes filteredStopLossList, and CheckBox1 becomes CheckBox_CheckUpdate. Those are outside this file, but any XAML binding to a renamed property may need checking. In this file the renamed symbols are a private method and locals, so nothing outside the class should be affected.

There is no new logic to test. The checks are that the project builds and that no reference to GetB, item1, item2 or operation2 remains in this file. If order routing has a test, it should confirm that CloseMarket still sends the opposite side to GetMaxMinPrice: 'B' when the position is long and 'S' when it is short. It should also confirm the order still goes to the terminal matching i. A clean compile mostly covers the loop variable renames, because a missed one either fails to build or binds to an outer name. That outer binding is the risk around item, so I'll reread each match condition to make sure it uses trade against item.Account.